Keeping a FlowDocument's PagePadding in sync registers a value-changed listener through DependencyPropertyDescriptor that is never released. That probably keeps documents alive after they leave the visual tree. The listener should be released when the document unloads. When the document loads again, syncing should resume and pick up any padding change made while it was detached.

Today, when the padding property changes, the callback removes FlowDocumentChanged from the PagePadding descriptor, writes PagePadding, and adds the handler back. The remove-then-add keeps it from re-entering and from registering twice. Nothing ever takes it off for good, though. The descriptor's value-changed registrations are probably held strongly, so a document that leaves the tree likely stays reachable through that listener for the life of the app. I plan to hook the document's Loaded and Unloaded events with static handlers. They hold no instance state, so subscribing them does not add a reference back to anything. Unloaded drops the descriptor listener. Loaded removes it, calls FlowDocumentChanged once so a padding edit made while detached is picked up, then adds it back.

Loaded can fire more than once, and the property callback runs on every change. So both paths unsubscribe before they subscribe, the same way the existing code guards the value-changed handler. A test should check that a document is collectable after it unloads. It should check that a padding change made while the document is unloaded is reflected after it reloads. It should also check that several property changes still leave a single FlowDocumentChanged invocation per padding change.